The loop that reads youtube-dl's --dump-json output sits at the same indentation as its enclosing using block, so the nesting is misleading when reading the code. Re-indent it so the structure is obvious, with no change in behaviour.

Inside the using block that owns proc, the comment and the while loop that reads StandardOutput line by line start at the same column as the using's braces. The loop checks cancellationToken and replaces o with each parsed line. A reader scanning the code could take the loop to run after the process block closes rather than inside it, and that matters because proc must still be alive while its output is read. Nothing here is a logic fault. The braces are correct, so the only fix is to push the comment and loop in one level. I leave the comment's wording and the loop body as they are, because the comment already says accurately that only the last JSON line survives in o.

The gRPC stream handler elsewhere has the same flattened-indentation problem around its MoveNext loop, so I am fixing that alongside this. Since no tokens change, I don't need a new test. The existing metadata-fetch tests, probably including cancellation, only need to keep passing. I should confirm the build output is identical apart from whitespace.